A daily challenge's collected parts should survive both a level reload and a full quit and restart of the game. Today the test only covers in-session reloads, so progress that may be lost on quit goes unnoticed. Players must not lose partial daily progress when they close the game.

The current test opens the menu, starts a run, collects twice, reloads level 1, and checks that PartNumber is 2. That proves the challenge state lives across a scene load inside one process, but never covers quitting. When the player quits, objects are destroyed. The challenge probably saves its part count on destroy, so the preferences file has to be written after that save happens. If the write comes first, the second part is lost on restart.

I rework the test to use a real prefs file passed to Menu. It collects once, reloads, and asserts PartNumber is 1. It then starts another run, collects, and quits. Next it reads the prefs file and checks that it contains "ChallangePartNumber":2, keeping the existing key's spelling. Finally it opens a fresh Menu on the same file and expects 2. The old prize check with four parts stays as it is. Any fix to the quit order goes outside this test file.